The play tests for the drawn route do not prove that drawing a route works in a real level. They build a bare scene by hand and call a private curve helper through reflection. Because raycasts hit nothing in that scene, they also push the drag's path points in by hand. The target dummy test also checks an animation clip by name instead of what the player sees and hears. I want the route covered end to end through real touch input on an actual level, and the play tests trimmed to behaviour they can check honestly.

The play test file builds its own objects and drives the encryptor, the traps, the target dummy and the line drawer on them. The line drawer test sets the control scheme to path drawing and creates a camera and a start point by hand. It attaches a LineDrawer to an empty "Level1" object, then calls UpdatePath and UpdateCritterPath directly and checks line renderer position counts. It also reaches RebuildCurve through reflection to check the spacing of the resampled points and a log line.

For the drag part, the test admits in its own comment that raycasts hit nothing here. So it presses and releases the mouse at one fixed point and adds the middle path points itself. Only after that does it watch the player walk node by node. The test therefore checks the drawer's internal pieces and the walking logic, but never that a drag on real ground produces a route at all. It also ties itself to a private method's name and signature.

Rather than patch up that scaffolding, I am moving the route coverage to the level tests, which load a real level where raycasts hit geometry. There, a drag from the player's screen point to the ground ahead should give a path of more than two points, ending well forward in z. The line renderer should be enabled, and the player should reach the path's last point to within a hundredth of a unit. A short drag starting on the pause button should leave the path's end unchanged and open the pause menu. That pins down the behaviour players rely on, including the pause button not being read as a drawing gesture. It does so without reflection or hand-inserted points, so the play file's line drawer test can go entirely. With it goes the System.Reflection import, which only it used. The file's header comment should stop listing the drawn route.

In the target dummy test I am dropping the check that the dummy's Animation is playing "Take 001". That is a clip name, not behaviour. The whack sound, the player turning to face the dummy, and the cooldown before the second whack already describe the hit. Those assertions stay as they are.

Other tests get the same treatment in this pass. The prologue tooltip moves to being triggered by a real trigger enter in the pause-menu tests, instead of calling ActivateTooltip directly. The help screen is left with its back button instead of a forced DisplayMenu. The "no thanks" offer path gets its time scale and modal checks in the level tests, where the offer is reached naturally. Some tests that duplicate coverage elsewhere get removed. I still need to check that nothing else in the play file uses the reflection namespace before removing the import. I also need to confirm that the remaining generic collections import is still used by the other tests.

The new route test has to be tight enough to catch regressions. The bound on the walk's end and the frame limits for reaching the last node and the pause menu should be strict. The check that the pause tap leaves the path's last point unchanged is what proves the button swallows the touch. Everything should end with the usual no-exceptions check.